Clean up the redundant casts in the level list builder. Calls that clone the level item template and the page background currently cast the result of `GameObject.Instantiate` to `GameObject` even though the result already has that type. The casts add noise and trigger analyzer warnings, and the cleanup should not change behaviour.

In `LevelListMaker`, the loop over `kk` clones `copyLevel` into `levelItem`. When `kk / (tileX * tileY)` equals `pageLevel`, it also clones `pagebg` into `pageBgCopy`. Both clones go through `GameObject.Instantiate(...) as GameObject`. The arguments are GameObjects, and the results are assigned to GameObject variables. Probably Unity's generic `Instantiate<T>` overload is picked, so the call already returns a GameObject and the `as` cast does nothing. Dropping the cast leaves the type and runtime behaviour the same. If the non-generic overload were chosen instead, the assignment would fail to compile, so the compiler confirms this on its own.

I'm not replacing `as` with a hard cast or switching to explicit generic syntax, because the plain call is the clearest form. The naming, parenting and scale code that follows stays untouched. Other files probably get the same cleanup, and each needs a look to confirm its argument really is a GameObject. A test only needs to show that the level list and page backgrounds still build with the same names and hierarchy.